The paint handler for the "add image" button in the thumbnail control is hard to read. Its locals have cryptic names, such as a one-letter control, a one-letter pen and an abbreviated colour. This makes it unclear what is drawn and why the same colour serves both the outline and the label text. A couple of doc and inline comments in the same file also wrap past the usual line width. I'd like the handler to read clearly and the comments to fit the file's wrapping. Drawing, layout and behaviour must stay exactly as they are.

AddImageButton_Paint casts the sender to PictureBox and holds it in a Control named c. It builds a colour bkclr with alpha 51 on gray 112, makes a SolidBrush from it and a Pen named p with a DPI-scaled width of 1. It draws a rectangle inset by one scaled pixel, then disposes the pen in a finally block and the brush afterwards. It measures c.Text with _FileNameLabelFont to get a height, builds a rectangle 28 scaled pixels up from the bottom across the full width, and draws the text centred with word ellipsis in that same bkclr over BackColor. The logic is fine. The names are the problem. "bkclr" suggests a background colour, but the value is really the outline and label foreground, and it is passed as the text colour to TextRenderer.DrawText. A reader can easily mistake that for a bug.

I'll rename c to button, since it is the add-image button being painted, and p to pen. For bkclr I want a name that matches its first and defining use, so outlineColor. The comment above it already says the same colour is used for the label text, which covers the second use. That is clearer than a generic name like faintGray, which would hide intent. I'm deliberately not restructuring further. Converting the try/finally into a using block, or putting the brush in a using too, would be reasonable, but it would mix a behavioural-looking change into what should be a pure rename. The null check on the pen is redundant after a successful constructor, but I leave it for the same reason.

Separately, two comments overrun the wrap width. One is the itemImage doc comment, which describes box names built from a prefix plus _NextBoxNumber mapping to source keys. The other is the inline note where imageBox.Name is assigned, explaining that names stay unique until DeleteAll or an emptying DeleteSelected resets the counter. I only rewrap them. Their wording stays identical so nothing about the documented meaning shifts.

Every use of the renamed locals has to change together. That covers the DrawRectangle arguments, both Width and Height reads, MeasureString, the pageFileRect construction, the Text argument to DrawText and the colour argument. Missing one would not compile, so the compiler backs me up. All of these are locals inside one method, so nothing outside the handler is affected. pageFileStrSize and pageFileRect already read well and stay as they are.

There's nothing new to test, since rendering is unchanged. If there is any visual or snapshot check for the thumbnail control, it should produce the same output for the add-image button: a faint outline and centred label text in the same colour, placed 28 scaled pixels from the bottom. A build plus a quick look at the button at a non-100% DPI scale would confirm nothing moved.